The darkness-blocking component in the intro scene keeps its cached collider in a private field whose name is misspelled ("Colldier"). That makes the code harder to read and search. The field should carry the correctly spelled name, and behaviour must stay exactly the same.

The component caches the result of GetComponent<Collider2D>() in Awake, storing it in a private field named BlockingColldier. In the lights-update path, after setting DarknessSprite's alpha, it checks that the collider exists. It then disables the collider when alpha is below MinBlockingAlpha times InitialAlpha and enables it otherwise. The misspelling is purely cosmetic, but it is in every reference to the field. Anyone grepping for "Collider" could miss it.

I'm renaming the field to BlockingCollider at its declaration, the assignment in Awake, the null check, and both enabled assignments. The field is private, so no other script can reference it by name. I should still check whether anything reaches it by string, for example through reflection or a serialization attribute. It isn't serialized as written, so no scene or prefab data depends on the name. Logic, comparisons and the event connection stay untouched. A test only needs to confirm the collider still toggles at the same alpha threshold and that a missing collider is still tolerated.